The script command set has no way to play as a device without a touch screen. Every scripted run steers the aircraft by tilt and touch, so the keyboard and axis control path is never exercised. I want a command that can be switched on or off mid-script and makes the aircraft take its input from keys and axes instead of tilt. The usage text should list it.

Today the command switch in Commands handles wait, frame, tilt, touch, key and axis input, pause, load and so on. Key and axis commands already feed input, but nothing changes how the aircraft reads its input. The controller exposes isTouchDevice, which probably picks between tilt and key/axis steering. With no way to clear it from a script, the key and axis commands probably never reach the flight code. The simplest fix is a command that sets AircraftController.controller.isTouchDevice to the opposite of "on". That keeps the script vocabulary parallel to pause on|off. I do not want a new input layer or a faked platform check. Any argument other than "on" counts as off, which matches how pause reads its argument.

One edge case is that this needs a built aircraft, so AircraftController.controller must not be null when the command runs. Scripts should call it after load. I still need to check whether the controller's Awake or Start resets isTouchDevice, because that would undo a value set before the scene settles. The Usage string needs the new entry. A test should run keyboard on, press a key such as an arrow, and check that roll or pitch responds. It should also check that tilt is then ignored, and that keyboard off brings tilt steering back.